The placeholder report store that keeps nothing answers queries but has no way to save or update a report. Code that stores reports through it should work when no real storage is configured, with the writes quietly discarded, just as its queries already return an empty result.

Right now this store only answers reads, and for a page query it returns an empty immutable list with a total count of zero. The store contract probably now expects insert and update operations taking a name, the provider, input and output type names, a normalized name, a content stream and a cancellation token. I still need to check that contract so this class keeps compiling and matches its signatures exactly.

I want both writes to do nothing and return a completed task. I could throw NotSupportedException, but that would break callers that save reports when no storage is set up, and it would clash with the reads, which quietly return nothing. This store should behave consistently as nothing stored. The stream is neither read nor disposed, since the caller owns it, and the cancellation token is ignored. A test should check that insert and update both complete without throwing and that a later page query still returns an empty list with a count of zero.